The UTC time type loses information and can misencode. If a value is created from a string and then only its date or only its offset is changed, the other part comes out wrong because it was never taken from the string. The canonical-form check can also inspect an outdated string after the fields were edited. On machines with some non-default cultures, the generated "yyMMddHHmmssZ" text can differ from the required format. All three should behave the same everywhere.

The type keeps two representations, _stringValue and the pair _dateTime/_timeSpan, and marks which is current with _isStringValueActual and _isDateTimeFieldsActual. When a value comes from a string, the fields are not current. The DateTime setter and the offset setter each overwrite one field, mark the fields current and the string stale. The field that was not set then holds whatever was there before, probably a default, not what the string said. The comment in the DateTime setter says the offset "keeps its last value", and that is only true if the last value was ever parsed. So each setter first needs to check whether the string is current and the fields are not. In that case it parses _stringValue with Asn1DateTimeUtil.fromUtcTimeString into both fields, and only then assigns the new one. Parsing inside the setters keeps the cost where it is needed, instead of parsing at every construction.

The canonical check has the opposite problem. It scans _stringValue for '+' or '-', and that string can be stale once the fields were edited. Reading through the StringValue property should probably rebuild it first, and storing the result keeps the rest of the check working on the same text. Last, the string is built with DateTime.ToString("yyMMddHHmmss") under the current culture. A culture with a non-Gregorian calendar could give a different year, so it should use CultureInfo.InvariantCulture. Tests should cover parsing a string and then setting only the offset, setting only the date, the canonical check after editing fields, and formatting under a non-Gregorian culture.